The audit-stamp members of the property enums across the data-access layer use terse names: ASDate, ASTime, ASUserId and ASOrgId on InvSerialNumberProperty, InvLotProperty, EmployeeProperty, TaxCodeProperty and others. These names don't say that the values belong to the AuditStamp object that the parameter builders actually read from. We want the audit-stamp enum members renamed consistently across all DLOs so the property name matches the AuditStamp member it stands for. The database column names must not change.

In this DLO there are two switches over InvSerialNumberProperty. One returns the column name: dtASDate, tmASTime, sASUserId and sASOrgId for the four audit-stamp cases. The other fills a command parameter from theDHO.AuditStamp. For Date and Time it sets DbType.DateTime. For UserId and OrgId it sets DbType.String with Size taken from the string's current length. The enum names ASDate and friends only hint at that link. The rename gives them names of the form AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, which map directly onto the AuditStamp members.

The change is a pure rename of the case labels. The column strings, values, DbTypes and Size logic stay exactly as they are, because the table schema is not changing. I could leave the old members in place as aliases. I'd rather not, because that keeps two spellings alive, and these enums are probably shared across many DLOs. The same rename has to happen in InvLotProperty, EmployeeProperty, EmpDeductSumLYProperty, ReceiptHeaderProperty, TaxCodeProperty and the rest. The enum declarations themselves also change, and any other switch or lookup still using the AS* names needs a check, because those will fail to compile. That failure actually helps: it surfaces every missed spot.

A test should check that each renamed property still maps to the same column name. It should also check that the parameter builder still yields the same DbType, and the same Size for the string fields, for a populated AuditStamp. The existing null-length behaviour on UserId and OrgId is left as it is.